When a code package's manifest includes a metadata file, the installer sometimes skips processing that metadata, apparently when a temporary folder has already been set up for the package. Also, a Win32 failure while installing a file escapes the normal error reporting. Both should be fixed so metadata is always processed and such failures are reported cleanly.

Right now the metadata branch only runs when the manifest has a MetadataFile and usedTemporaryFolder is still false. The flag reads as if earlier code in the same flow may already have created codePackageTempFolder. If so, the flag is true by the time we get here and the included metadata is skipped without any message. I'll drop the flag from the entry condition. Inside, I'll set usedTemporaryFolder to itself OR the result of TryCreateTempFolder. The short-circuit keeps an existing folder and avoids making a second one, which would orphan the first and leave it uncleaned. The existing check on usedTemporaryFolder then gates the rest of the block as before. I still need to confirm that the contents already in the reused folder can't collide with the extracted metadata.

Separately, the file-install catch filter lists NotSupportedException, IOException and ObjectDisposedException. It does not include System.ComponentModel.Win32Exception. That exception probably comes from a native or process call made during installation, so it currently escapes the filter. Adding it means the failure is recorded in m_errors with FailedToInstallFile, like the other listed exceptions. A test should cover a package whose temporary folder is already in use and check that its metadata is still processed. It should also check that a Win32Exception during install becomes an error entry rather than an unhandled exception.